When the chart list holds two entries with the same variable name, reading the chart settings throws a duplicate-key error, because each of those entries resolves to the same variable. Such a list should be read without crashing, with the variable keeping the chart type from its first entry.

The property getter walks listCharts.Items. For each item it searches the variables for the first one whose Name equals the item's Text, then calls charts.Add with that variable and the item's Tag as the chart type, or 1 if the Tag is not an int. Since every item resolves to the first matching variable, two items with the same text land on the same key. Dictionary.Add then throws ArgumentException and the whole getter fails. Items that match no variable are already skipped.

Using the indexer instead of Add would also stop the crash, but the last entry would win, and the comment says each item maps to the first match. So I keep first-wins: check ContainsKey and skip later duplicates, still breaking out of the inner loop. I also need to look at how items get into listCharts, probably in other code, to see whether duplicates should be blocked there too. A test should add two items with the same name and different Tags, then check that the getter returns one entry holding the first Tag.